The memory-reading window tells the scanner that reading is over in two places: at the end of a successful read, and from its Dispose method as a fallback. A read that ends without success is reported only when the window is torn down, and the event then fires during disposal. The scanner should learn exactly once, when reading actually ends, whether the read succeeded or not.

Today the method that wraps up a read raises Finished only inside the branch that fills actionLabel with the byte count. Any other ending leaves finished false, and the notice comes from Dispose after Stop(). So the scanner's handler runs while the form is being disposed, and a failed or partial read is reported late. I want the wrap-up method to raise Finished for every ending, still guarded by the finished flag so it fires once, and then drop the duplicate from Dispose. For a close during reading to still reach the scanner, Stop() or the reading path it ends has to go through that wrap-up method. That is probably already so, but I need to check it, because the Dispose comment relies on it. I also want to reword the OnShown comment: reading runs on timer ticks, and those come only after the scanner has attached Finished, so the event cannot be missed.

While I'm in the read loop, the block buffer is allocated again for each block. I'll allocate it once before the loop and reuse it, since each read call fills it. A test should check three things: Finished fires exactly once for a successful read, once for a failed read, and once when the window is closed mid-read, and never only because of disposal.